The update download and install progress code is full of explicit double casts that do nothing, because each expression already has a double literal that widens the int operands. This clutters the arithmetic and draws analyzer noise. It should read cleanly while giving exactly the same progress percentages.

Both progress calculations wrap int expressions in (double) casts: the completed count (totalInstalls - SelectedUpdates.Count, or the totalInstalls + totalInstalls - toInstallUpdates.Count + 1 sum) and totalInstalls in the denominator. Multiplying by 100d and by 2d already promotes those ints to double, so the casts are redundant. Each removed cast applied either to a whole parenthesised int expression or to a lone int variable, so the subtraction or sum was done in int arithmetic before and still is. The result going into UpdateLargeProgressBar through the (int) truncation does not change. A totalInstalls of zero also behaves as before, because the division stays floating-point either way.

In the switch-layout calculation I drop only the cast on switchesPerRow. The cast on catenaryPanel.Controls.Count has to stay, or Math.Ceiling would get a truncated integer quotient. A test should pin down that the progress values match for a few sample counts, and that the row count still rounds up.